In the file naming dialog, choosing the Land Development department and picking "Preliminary plat sheet file" produces a file name whose application segment is "21?" rather than "21". The stray question mark leaves a malformed name that users cannot save or share cleanly. The generated name for a preliminary plat sheet should carry the application code 21, like the other entries do.

In dlgFileNames, each specification item sets sApplication and sClassification. The "Preliminary plat sheet file" case sets sApplication to "21?", and sClassification is still "?" as a placeholder that the classification radio buttons replace. For the application part, though, nothing probably strips the trailing question mark, so it ends up in tbxFileNameResult. This looks like a typo. The fix is to set sApplication to plain "21". I would rather do that than add cleanup of "?" to the name-building code, because the other cases, as far as I can tell, already store clean codes, and I don't want to change how "?" acts as a placeholder for the classification.

For the test, I'll extend the existing dlgFileNames scenario in the else branch. Before the survey steps, it clicks radDeptLandDevt, selects "Preliminary plat sheet file", and captures the result text. Then it asserts the name matches "^D.\.21\." so the code is pinned to exactly 21 followed by a dot. The check is anchored only at the start, so the rest of the name (the phase and extension) can vary. The later survey steps still run after a department switch, so the existing history and drawing assertions should be unaffected.